Opening a grid page and then letting its grid load data via ajax changes the page the app thinks the user was last on. So "back" and return-to-last-page behaviour sends people to a raw data endpoint instead of the page they were viewing. Background grid and lookup reads should leave the recorded last page alone, while real page requests still update it. Separately, the past-student redirect in the groups area should pass route values that match the parameters of the action it targets, so the target page gets its arguments.

Most grid read and update actions in the controllers call SessionHelper.PerformInitFunctions with only the context and the caller path. Called that way, the helper apparently treats each call as a normal page visit and records the request as the user's last operation, which is what SessionHelper.GetLastUserOperation later returns as LastUrl. Some comments near these calls name flags like showOnlyFirstTime or suppressMsg that do not match what the calls pass, so they mislead. The fix is to pass ajaxCall: true at each grid and lookup read or update, and ajaxCall: false at the image and type endpoints that behave like page loads. I prefer this to guessing ajax-ness inside the helper from request headers, because the caller knows what it is, and tests can call the actions directly without a real XHR header. The comments need correcting too. The other controllers with the same pattern still need a look.

One test stores "page" under KEEPCACHE_USER_LASTOPERATION_URL, runs MarkbookMaint_GroupElements_AjaxRead with a UrlHelper built over the test request, and checks that LastUrl is still "page". The other test calls GroupsController.PastIndividualStudent("S1"), resolves the redirect's action by name on GroupsController, and checks that the route keys other than action and controller equal the first four parameter names in order. The redirect probably uses keys that have drifted from those names. If the target action ever gets an overload, the by-name lookup becomes ambiguous.